When a hotel booking's cancellation policy arrives without a cancellationFee element, building the cancellation text fails with a null reference, so the booking's cancellation information cannot be produced at all. Such a policy should still give the customer a line saying by which date and time (local hotel time) to cancel. The fee wording should appear only when a fee is actually supplied.

For each cancellation policy element, the code builds a DateTime from the cancellationDateTime parts. It then reads monetaryDetails through a null-conditional Element call on cancellationFee, so monetaryDetails is already null when there is no fee. The string concatenation still dereferences monetaryDetails.Element("currency") and Element("amount"), and that throws. The comment above it even says so. So the lookup is guarded but the use of the result is not.

I'll keep the deadline part of the message unchanged, "Cancel on <date> by <time> local hotel time". I'll append ", otherwise <currency><amount> fee applies" only when monetaryDetails is non-null. I prefer this to skipping the policy entirely, because the deadline is still useful to the customer. I also prefer it to inventing a zero fee, which would state something the supplier never sent. A cancellationFee with no monetaryDetails reaches the same null check, so that case is handled too. Missing currency or amount inside monetaryDetails would still throw, but I'm not addressing that here. Tests should check both message forms, and check that the free-text notes still follow the dated lines.